The building-dialog test fakes entering a new building's short name by setting SelectedIndex to -1 and assigning Text directly. That skips how a user actually types over a chosen building. The test should drive real typed keystrokes, so it covers the path a user takes when adding a new building.

Right now the test in WindowTests picks the building with an empty Code, reads the search button's state, then clears the selection and writes "NEWB" into the combo's Text property before filling the full name and clicking SimpleButtonAddBuilding. Setting Text programmatically is not what a user does, and the combo may react to a cleared selection differently than to characters typed over a selected item. The test could pass while the real typing path fails. Instead I leave the empty-code building selected, call SelectAll, and feed each character as a WM_CHAR (&H102) through the harness's new Send helper. Send hands the message to the control's WndProc, so the combo's own text handling runs.

Since the existing item stays selected, the test now checks that typed characters replacing a selected building still produce a new building in BuildingFile(), not an edit of the chosen one. Send needs a real handle, which the dialog probably already has by this point in the test. The harness change that selects XtraTabPageTree by default probably keeps tab state predictable for this test and the others.